A zombie that reaches the player and lands a hit should not hit again on the very next frames; each attack should take its time before another lands. The current zombie test checks only that the first hit happens, so faster repeated hits would pass unnoticed.

The zombie test has it see the player, walk up, and hit within 150 frames. It then checks that the zombie ends within 2 units of the player. Nothing after that first hit is checked, so a zombie that deals damage every frame while in range would still pass. I want to pin down the cadence. I'll record the player's CurHealth right after the first hit, run EngineLoop for 15 frames, and assert that health is unchanged. I'm choosing a short no-second-hit window rather than an exact interval between hits, because I don't want the test tied to a precise frame count.

The attack's duration probably depends on the zombie's attack sound. The level scene's audio packages were built from clips with no length, so the wait could collapse to zero. The scene should give every package clip a length of 1. That also lets the audio test stop stretching clips to 5 itself. The zombie code that times the attack still needs a look to confirm what the wait is based on.